In the snapshot import routine, the local that holds the retired "8 - Panorama/HideClouds" token is called `legacyPanorama`. The name suggests it stands for some panorama setting, but it only ever holds the old HideClouds boolean. Readers of the import code keep having to work out what it means. This matters most around the neutral-default logic and the inverse mapping onto the two cloud layers. Please give the variable a name that says what it holds, so the legacy cloud handling reads plainly. Behavior must not change at all.

The import routine parses a snapshot string. It requires the first token to be AS1 through AS4 and splits every later token into a key and value pair. One key gets special treatment: "8 - Panorama/HideClouds". That key is retired, so it is never bound to a config entry. Its decoded value is turned into a bool and stored in a nullable local, `legacyPanorama`. If the key shows up a second time, the import returns false. Every other key goes through `ConfigurationLayout.Canonical` and a lookup in `allowed`.

The nullable is used in three more places. First, it helps reject empty non-aurora snapshots: AS3 and AS4 fail outright, and other versions fail when `updates` is empty and no legacy token appeared. Second, it gates the neutral defaults for `HorizonMode`, `ShowLowClouds` and `NamedStarSize`. Third, its inverse fills `ShowHighClouds` and `ShowHorizonClouds`, unless the snapshot names those keys itself.

The trouble is only the name. "Panorama" is the section prefix of the key, not what the value means. At the point where the value is inverted and written into two Show entries, `legacyPanorama` says nothing about clouds. The comments around it already say "the legacy HideClouds token" and "the retired HideClouds key", so the identifier disagrees with its own documentation. I'll rename it to `legacyHideClouds` so it matches the key's last segment and the comments.

I considered a larger restructuring, such as pulling the legacy-cloud handling into a helper, or changing the shape of the repeated `updates.Count>0||...!=null` guard. I'm not doing either. The task is about readability, and changing the logic invites behavior drift in a path that decides whether an import succeeds. A pure rename keeps every condition, ordering and return value exactly as it is. I'll also leave the key string "8 - Panorama/HideClouds" alone. Old snapshots carry that literal, and changing it would break them.

The variable is declared inside the try block and is local to this method, so nothing else in the file can reference it. Still, I need to catch every use: the declaration, the duplicate check and assignment, the empty-snapshot rejection, the three default guards, and the two inverse assignments. If any use is missed, the file won't compile, so the compiler will flag an incomplete rename. No other file needs to change.

No new test is strictly needed for a rename, but the existing import tests should still pass and are worth running. A few cases cover this path well. A snapshot with HideClouds=true and no Show keys should load both high and horizon clouds as false. A snapshot that names ShowHighClouds explicitly should keep that value. A snapshot with the HideClouds token twice should fail. An AS1 or AS2 snapshot containing only the HideClouds token should still succeed and pick up the neutral HorizonMode, ShowLowClouds and NamedStarSize defaults. If those hold, the rename has changed nothing.